The extension lookup code no longer compiles against the current message API. It still types the factory result as the concrete `BT_Meldung` class and passes `BT_ST_Meldungsart.Error`. It should build again and keep throwing a `BT_Exception` with the `FalscheErweiterung` text when an extension type is unknown.

When the lookup leaves `returnValue` null, this code asks `BT_MeldungsFactory` through `BT_Singleton` for an error message. The text is "FalscheErweiterung" plus the extension type name, and the code then throws a `BT_Exception` built from that message. The call uses `BT_ST_Meldungsart.Error` and stores the result in a `BT_Meldung` variable. Other code in the project already stores factory results as `IBT_Meldung` and uses `BT_ST_Meldungsart.Fehler` as the error kind. That suggests the factory now returns the interface and the enum member is called `Fehler`. Both old spellings probably break the build here.

I'll change the local to `IBT_Meldung` and the kind to `Fehler`. I leave the null check, the message text and the throw as they are. A sibling file with the same block needs the same edit. So do the Datentypen classes that still use `BT_Error`. Callers that pass the message object to `Log4BT.Fehler` probably need to pass its `Text` instead; that still needs a look. A test should force an unknown extension type and assert that a `BT_Exception` is thrown with the "FalscheErweiterung" text and the error kind.